In the car controller's setup, the race-control panel's transform sits in a local named `go`. That name reads like a GameObject and says nothing about what it holds, so the button lookups are harder to follow. Rename it so the code says what it refers to, with no change in behaviour. Similar unclear local names in other scripts get the same treatment.

The setup subscribes to `OnGameStateChanged` and then takes the transform of the `RACE_CONTROL` panel from `UI_Manager.Instance.panels`. It stores that transform in a local called `go`. From it, it finds the "Gas", "Brake", "Left" and "Right" children with `FindChild` and pulls an `RCC_UIController` off each one. `go` is a habitual name for a GameObject, but this value is a Transform, and the name does not say it is the race-control panel. I rename it `raceControlPanel`. That matches the comment above it, which already speaks of a RACE_CONTROL panel with those child names.

This is a rename of a method-local variable only. The lookups, the `isKinematic` and `RCC_CarControllerV3` toggling, and `race.pressing` stay exactly as they are, so nothing outside the method is affected. I am leaving the obsolete `FindChild` calls alone and not swapping them for `Find`, to keep this a pure rename. No new test is needed. The check is that the project still compiles and the four controllers still resolve when a race starts.